Splitting XSLT output into several files with exsl:document gives wrong results in some common cases. The start tag that encloses an exsl:document is never closed with ">". A split file can begin with a stray ">". Text, comments, processing instructions or an XML declaration that come first in a split document are lost or end up in the wrong file. An exsl:document with no content, or with attributes besides href, such as method, is mishandled. After a nested document ends, later relative hrefs resolve against the wrong directory. Every generated file should be well-formed and land where its href says.

The writer keeps one StreamWriter for the current file and a stack of enclosing writers. When an exsl:document element starts, outputState becomes WritingAttributes. The href value then gets collected into myDocumentName. The new file is opened in CheckState only when the next start element arrives. At that point the enclosing writer, depth and open names are pushed, a fresh StreamWriter is created, and the process-wide current directory moves to the new file's parent, so that nested hrefs resolve relative to the file that contains them. PopWriter restores the writer, depth and names when the document element ends.

Several things go wrong in that sequence. If the enclosing element's start tag is still open, so writerState is StartElement or EndAttribute, nothing writes its ">" before the writer is pushed. When writing resumes in that file, the tag is broken. The new file also inherits writerState from the parent, so the first element written into it can emit a stray ">". CheckState only runs from the start-element path. A split document whose first content is text, or whose end arrives before any child (an empty document), therefore never opens its file, and that content goes nowhere or to the wrong place. Comments, processing instructions and the XML declaration are not handled by this writer at all. Finally, the current directory is changed on entry and never put back, so after the first nested document every later relative href resolves against the wrong folder.

My fix works within the existing state machine instead of restructuring it. In CheckState I close a pending start tag with ">" in the old writer before pushing it. I set writerState to EndElement for the fresh file. I push the current directory onto a new stack before changing it, and PopWriter pops it back. CheckState is then called at the top of WriteString and of both end-element paths, so any first content or the end of the document forces the file open. I add overrides for WriteComment, WriteProcessingInstruction and both WriteStartDocument forms. They share a small helper that calls CheckState, closes any open start tag, writes the raw markup and leaves writerState at Text. The declaration takes its encoding name from the current writer's Encoding.WebName.

Calling CheckState from WriteString brings one trap with it. Attributes other than href on exsl:document, such as method or indent, arrive as attribute-start, string, attribute-end while outputState is still WritingAttributes. Without more handling, the value string would call CheckState and open the file early, before href might even be read. So I add a SkippingAttributesValue state, entered when a non-href attribute starts in WritingAttributes and left again in WriteEndAttribute. While in it, CheckState does nothing and the value is dropped.

Some edge cases need checking. Nested exsl:document elements must restore directories in LIFO order, which the stack gives as long as every push in CheckState is matched by one PopWriter. An exsl:document with no content now opens and closes an empty file instead of leaving the state machine stuck. I still need to confirm that the end-element path decides on PopWriter after CheckState has run and the depth has been set to 1.

Tests should pin down a few things. A parent element with attributes that holds an exsl:document must be well-formed after the split. A split file that starts with text, with a comment, or with an XML declaration must keep that content. An exsl:document with method and href in either order must create the file at href. An empty exsl:document must create an empty file. Two sibling nested documents with relative hrefs must both resolve against the right directory, and the current directory must be unchanged after the whole transform.